Updating prices from the menu sometimes writes wrong VIP, discount or net-amount figures. When two of the values being compared are equal, the "largest value" picked for a row is never set from them. It keeps whatever it held before, so a tie can leave a stale or zero result. The routine also leaves its price dialog and its database connection open after it finishes, including when it fails, so repeated use leaks resources. Ties must give the correct maximum, and both the dialog and the connection must be released every time the routine runs.

The menu handler for updating prices opens a dialog with `_saf.ShowDialog()` and never disposes it. It then creates a `SqlConnection` inside the `try` block, and one of two branches on `NoeKarbar` replaces it. The `catch` only shows `f.ToString()` in a message box. Nothing closes or disposes the connection on either the success path or the error path. A form shown with `ShowDialog` is not disposed when it closes, so each click leaves a dialog and a connection behind until finalization.

The more visible fault is in the chains that pick a maximum. For the VIP values the code builds `MaxVip1`, `MaxVip2`, `MaxVip3` and then `MaxVip` pairwise. The same pattern produces `MaxTakhfif` from the five `Takhfif` values and `SumTakhfifA` from the `SMatlabKhales` values. Each step has an opening branch that assigns the left-hand value, probably guarded by a strict greater-than. The second branch assigns the right-hand value only when the left is strictly less. When the two are equal, probably neither branch fires. The intermediate keeps its previous value, which may be an initial default or a leftover from an earlier row in the loop. That stale value then moves down the chain into the final figure written to the table. Making each second test less-than-or-equal covers the tie, and in a tie both candidates are the same number, so which one is assigned does not matter. I considered replacing the chains with `Math.Max`. That would be cleaner, but changing only the operator keeps the structure and the variable flow exactly as they are and touches nothing else.

For the connection, I want a `finally` that calls `cn.Dispose()`. To reach the variable there, the declaration must move above the `try`. I initialise it to an empty `SqlConnection` so it is never null, even when an exception happens before the branch assignment. Inside the `try`, the existing line becomes a plain reassignment, so the comment about the empty connection being replaced still reads correctly. A `using` block would also work, but `cn` is reassigned within the body, and a `using` variable cannot be reassigned. Wrapping only the branch code would also mean reshaping a long method. A `finally` is the smallest correct option. The empty placeholder objects that get replaced are not disposed, but they never open anything, so that is acceptable.

For the dialog, calling `_saf.Dispose()` right after `ShowDialog()` is enough. If `ShowDialog` itself throws, the dispose is skipped. I accept that rather than adding another nested block, since the dialog has no database work of its own that must be released.

Edge cases: when every input to a chain is equal, the result should equal that shared value. When all are zero, the result should be zero and not anything left over from an earlier row. A strict ordering in either direction must give the same result as before, because the strict greater-than branch is unchanged and the new equality case only reassigns an identical value. Disposing an already closed connection is harmless, so the `finally` is safe whichever branch ran.

A test should feed rows where pairs, and all five, of the VIP and `Takhfif` values are equal. It should also include rows where the `SMatlabKhales` components tie, and check that the stored maximums match the tied value. The row before a tie should hold a different, larger value, so that a stale carry-over would show up. Separately, a test should force a failure after the connection opens and confirm the connection ends up closed, and should check that the dialog is disposed after it closes.